Data access code acquires its SQL wrapper in several different ways. The identity-acts manager calls CurrentConfigInstance.GetCurrentConfigInstance().GetSQLWrapper(). Other modules use DbSettings.GetSqlWrapperEduSal(), DBWrapper.NewWrapper() or DBPath.Instance.NewConnection(). Because of this, the code has no single place that decides how a database wrapper is created. Changing connection behaviour or checking which database a module talks to means hunting through every module. All code that reads or writes the database should get its wrapper from one agreed source. Transactional saves and plain searches in the identity-acts manager should keep working as they do now.

In this class, three methods open a wrapper inside a try block, call BeginTransaction and build a DataAccess on it. Two read paths construct a DataAccessReader<ActIdentitateRow> directly on a fresh wrapper: the search by IdAct, which expects exactly one match, and the filtered search by PersoanaGuid. All five call CurrentConfigInstance.GetCurrentConfigInstance().GetSQLWrapper(). Sibling modules reach the same database through DbSettings.GetSqlWrapperEduSal(), DBWrapper.NewWrapper() and DBPath.Instance.NewConnection(). The problem is not a single wrong call but the spread of entry points.

I route every one of these through WinSal.Classes.Database.DatabaseHelper.GetWrapper(), the same way I route the CM, tax, system-parameter and state-personal code. I am not promoting one of the existing accessors to be the shared one. Each of them is tied to a particular configuration or path object, so building on any of them would keep that coupling. I write the call fully qualified, so I don't need to add a using directive or worry about name clashes in the IdentityActs namespace.

The main risk is the transactional methods. They depend on getting a wrapper they can begin, commit and roll back on their own. If GetWrapper hands back a shared instance instead of a new one, two of these calls could interleave transactions. I still need to look at what GetWrapper returns and confirm it behaves like the old accessor here. Once the remaining call sites in other files are moved over, the old accessors on CurrentConfigInstance and the others can be checked for callers. A test should save an identity act and read it back by IdAct. It should confirm that the single-match lookup still throws on zero or multiple rows, and that the persoanaGuid filter returns only that person's acts. It should also confirm that a failure inside a save rolls back cleanly.